In PlayerMonitor.SetGift, the local holding the gift button's Image is called giftImage. That reads as if it were the gift item's own image, not the button's graphic. The variable should be renamed so it clearly names the button's Image. Behavior must stay exactly the same.

SetGift fetches the Image component from giftButton and stores it in a local named giftImage. When the item is null, it restores _giftButtonSprite as the override sprite, calls SetNativeSize and resets the scale to one. For a non-card item, it records the selection on _playerData.profile, shrinks the button to zero, sets the sprite "item_table_" plus the item id as the override, resizes, and tweens the scale back with a bounce. The name giftImage blurs the difference between the item's artwork and the button's default sprite, and both are assigned to the same component. That makes the two branches harder to read.

This is a pure rename to giftButtonImage, covering the declaration and every use in both branches. The variable is local, so nothing outside the method changes. I'm keeping GetComponent<Image>() as it is rather than caching the component in a field, since caching would go beyond a readability fix. A test would need to confirm that null restores the default sprite, that a non-card item sets its "item_table_" sprite, and that card items are still ignored.